The row query that loads an offer's lines pulls in a long list of optional navigation includes: next line, connection properties, units, values, descriptions, types, symbols, CAD handles and so on. Each include is its own helper method sitting directly on the controller. None of these helpers need anything from the controller, and they crowd its members. I want them gathered together, apart from the controller's request-handling code. Every option combination must still load exactly the same related data as today, because the CAD and connection screens depend on those rows.

Right now the query starts from the offer rows and always includes the short and full description languages and the short description texts with their languages. It then chains conditional includes through the If extension. Each one is a bare method group such as IncludeNextLine or IncludeConnectionValues, so each resolves to a member of the controller. Rows_Includes.Next controls the next-line include. Rows_Includes.LoadCadHandles controls IncludeCadHandles. Rows_Includes.Allacciamenti controls two groups of connection includes, and which group applies depends on CadFile. When CadFile is null or empty, the six property, unit, value, description, type and CadHandles2 includes apply. Otherwise the ten language, direct type, symbol, table value, nested value, grandezze, CAD handle and riga-offerta includes apply.

Each of these helpers only takes an IQueryable of OffertaRiga and returns it with one more Include. None of them touches db or any other controller state. That is why they belong together in a small nested helper class rather than on the controller. The controller partial already declares a private sealed partial DelegateCache, and that class holds IncludeAllacciamentiGrandezze, IncludeAllacciamentiCadHandles, IncludeAllacciamentiRigaOfferta and IncludeCadHandles as internal instance methods. The rest of the helpers this query uses have to end up as members of that same class. The query then refers to all of them through DelegateCache.Instance.

I could make the helpers static and keep them on the controller, or inline the lambdas into the chain. Inlining would turn an already long chain into something unreadable, and it would make the two CadFile branches harder to compare. Static members on the controller would still leave them mixed in with the request-handling code. Going through one shared instance of the nested class keeps every call site the same shape, only qualified. I am not claiming this saves any allocation: converting DelegateCache.Instance.IncludeX to the If parameter's delegate type is still a method-group conversion on each call.

The conditions must not change at all. The boolean arguments stay character for character the same, including the IsNullOrEmpty versus !IsNullOrEmpty split on CadFile, so the two connection groups remain mutually exclusive. IncludeCadHandles in the LoadCadHandles branch and IncludeCadHandles2 in the no-CadFile connection branch are different includes. I have to point each one at the right member and not merge them. The always-on includes at the top of the chain stay as they are.

Several things still need a look beyond this call site. The Instance member on DelegateCache has to exist in this controller's partial, probably as a single shared instance. I also need to confirm how DelegateCache is declared in each partial file: this controller's copy is private sealed, while the DataExchange base controller has its own protected internal DelegateCache. The old controller-level helper methods with the same names must be removed so that nothing refers to both copies. Every helper named in the chain must exist on DelegateCache with a matching signature. That includes IncludeNextLine, the connection property, unit and value helpers, and the Languages, Languages2, TypesDirect, Symbols, TableValues, NestedValues and ValueLanguages helpers. I will search for other callers of those method names elsewhere in the controller.

A test should build the row query for each relevant option combination and check which navigation paths get loaded. The combinations are Next on and off, LoadCadHandles on and off, and Allacciamenti on with CadFile empty and with CadFile set. For example, with Allacciamenti on and a CadFile set, the rows should come back with connection CAD handles, grandezze and riga-offerta loaded. With CadFile empty, the property, unit and value graph should be loaded instead. The results should match what the query loaded before the move.